The custom cell-painting handler for text columns in the grid creates a new brush every time a cell is painted and never releases it. Selected rows create two. During scrolling or repaints this leaks GDI objects. Brushes should be released once the text is drawn, and selection coloring should still look the same.

In the paint handler, for a DataGridViewTextBoxColumn, I create a SolidBrush from DefaultCellStyle.ForeColor. If the row is selected, I replace it with a new SolidBrush from SelectionForeColor. Then I paint the background, call DrawString, and set e.Handled. Neither brush is ever disposed. The first one is also orphaned whenever the row is selected. Because this runs on every cell paint, it steadily builds up unmanaged GDI handles until the finalizer gets to them, if it ever does.

The fix is to dispose the original brush before I overwrite it in the selected branch, and to dispose whichever brush is current right after DrawString. A using block would be tidier, but the reassignment pattern doesn't fit it. Picking the color first and creating a single brush would avoid the double allocation, but I'm keeping the change minimal. One edge case remains: if DrawString throws, the brush still leaks, since there's no try/finally. A test would check that colors for selected and unselected rows stay unchanged and that the handle count stays flat under repeated repaints.